The share routine that hands text or an image to Android's share sheet keeps its intent object in a local variable named `gmINtent`. The name is oddly capitalised and its prefix is unclear, so every line that touches the intent reads as a typo and is harder to scan or review. A plain, conventional name for that local is wanted throughout the routine. Nothing the user sees should change: the same share chooser with the same text, image and type should still appear.

`SendShareIntent` builds an `android.content.Intent` inside a `using` block. It sets the action to `android.intent.action.SEND`. It sets the type to `text/plain` when `value3` is empty and `image/png` otherwise. It adds `value1` as `EXTRA_TEXT` when present, and when `value3` is given it wraps that path in a `java.io.File` and attaches a `Uri.fromFile` result as `EXTRA_STREAM`. It then calls `createChooser` with the intent and an empty title, puts the intent back in as `INITIAL_INTENTS`, and starts the chooser through `context`. All but the last two steps go through the local `gmINtent`. The mixed case and prefix of that name are unclear and make the code look mistyped.

I want a pure rename to `intent`. It is the obvious name, it is local to this method, and it doesn't clash with `context`, `clsUri`, `objFile` or `jChooser`. I'll leave `jChooser` and the other locals as they are so the change stays narrow. I also won't touch the chooser setup, the `CallStatic` on an instance, or the `using` block in this change, so the Java calls are exactly the same before and after.

Because the variable is local, no other file should need edits. I still need to check the body of the `value2` branch, which I haven't gone through yet. If it touches the intent under the old name, it has to be renamed too, or the class won't compile. There is no new logic to test. The check is that the project builds, and that on a device a text-only share and an image share both still open the chooser with the same content and MIME type.